The EXIF tag editor in the image editor has no automated check. When a user changes a tag's value, two things must happen: the new value has to land in the image, and the editor has to tell its dialog what the tag held before, so the change can be undone. If either part breaks, edits are silently lost or undo restores the wrong value. I want a test that sets a known tag (the image description), edits it through the editor, and confirms both the new value and the reported former value.

The tag editor control, ExifTagEditorControl, is not public. From the test's point of view it takes an image through SetImage, lists its tags in tagsListView, and writes the selected tag through SetSelectedTag. It then raises TagsSet with event args that carry the affected ExifTags and their former Properties. The ExifEditorDialog probably stores those args as its undo record. Nothing pins this behaviour down today, so I'll drive the control through reflection, in the same way this test class already reaches other non-public editor types.

The setup needs care. I save a small gradient as JPEG to a temp file. Then I load the bitmap from a MemoryStream over the file's bytes, so the temp file can be deleted without a lock and the bitmap still has JPEG property items. The saved JPEG may not include an image description. So before handing the bitmap to the control, I write 0x010E as "first" with Dranefen.ImageIO.Exif.ExifEditor in ASCII encoding. The event's args type is internal, so I subscribe with Delegate.CreateDelegate to a public static handler, KeepExifArgs, which stores the args in a static field. Selecting a ListView item does nothing until the control has a handle, so I call CreateControl first. Then I select the row whose third column reads the tag ID as its decimal text. I also have to assume that column shows the ID in decimal, which still needs a check against how the control fills its rows.

The test must pin down three things. After editing, the bitmap's 0x010E value decodes to "second". The event's first former property decodes to "first". Its first ExifTag has ID 0x010E. ASCII EXIF values end in a null, so I trim trailing '\0' before comparing. A small Description helper keeps that readable.